Opening the HUD submenu switches the owning player's Steam controller to the UI action set. It finds the Steam controller index by subtracting a hard-coded 7 from the controller type, and the same assumption appears in the player update. That breaks as soon as the input type enum changes. The index should be derived from the enum itself so that each Steam pad maps reliably to its own controller.

When the owner's controller is not null, the HUD submenu calls SteamCtrlMgr.SetActionSet with GetControllerType() minus 7 and action set 1. A comment admits this assumes the Steam controller types start at 7. In ParisInputType, None equals Max, which is also 7. Steam controller types therefore have to come after that, and a literal 7 ties the mapping to one particular layout of the enum. The player's in-game action-set call uses the same magic number.

I want named SteamCtrl1 through SteamCtrl16 members placed after Max. That way the arrays sized by Max still cover only the four pads, keyboard, touch and network. Both call sites will then subtract (int)ParisInputType.SteamCtrl1 in place of 7. I'd rather use the enum member than a separate constant because the offset then follows the enum automatically.

Non-Steam controller types still give a negative index. SetActionSet probably needs to be checked for how it handles that. A test should pin SteamCtrl1 to index 0 and SteamCtrl16 to index 15.